The client's enum member names no longer say what they mean. The global radio room and the galaxy radio room appear under names about ship selection and greetings. Menu entries, ship classes, selected-item kinds and input-dialog types carry vague or outdated labels. Anyone reading the command handling has to translate these names in their head, and it is easy to gate a command on the wrong state. The identifiers should describe the screens, menus and items as players know them, across the whole client. Every command must behave exactly as it does today.

The command handler in InputBox keys much of its behaviour off ClientState. The radio-room button toggling switches on RadioRoomSelectShip and RadioRoomHello. DIS, RAN, LIB, ENV, MAP, MEN, MIS, SAL, NOT and PROV are all refused with "Not available from Global Radio Room." when the state is below RadioRoomHello. RUL is refused only when the state equals RadioRoomSelectShip. The help text and STA/INF are gated with greater-than comparisons against those same two members. So the first of them in practice means the global radio room and the second the galaxy radio room, but neither name says so. The user-facing messages already talk about the Global Radio Room, which makes the mismatch obvious.

The fix is a rename of enum members, not a change in logic. RadioRoomSelectShip becomes GlobalRadioRoom and RadioRoomHello becomes GalaxyRadioRoom. The MEN command's targets become GalaxyMain, PlanetaryManagement, TeamsAndScores and MessageCenter, in place of Player, PlayersMessage, Teams and Messages. ShipBaselineClass.Player becomes Ship. SelectedItem.Target becomes Ship in the TAR toggle. InputDialog.InputType.IssueCommand becomes Command. I am renaming rather than adding helpers such as "IsInGalaxy" properties. The ordered comparisons are the established pattern in this file, and keeping them means the gating reads the same as before with clearer words.

The important edge case is ordering. Checks like State < GalaxyRadioRoom and State > GlobalRadioRoom only keep their meaning if the renamed members keep their underlying values and their relative order in the enum. I have to keep the declaration order intact and not renumber anything. Otherwise RUL, DIS or the help listing could quietly open up in the global radio room or close in flight.

Other files use these enums too, so they all move in step. The chat log code compares against ClientState.GlobalChat, and that now becomes GlobalRadioRoom as well. That probably means two old names covered the same screen, and they should end up as one member; I need to confirm there is no leftover alias. ComputerMenuItem, ClientGeneralState, BasicOwnerInfo and the other InputType values get the same treatment in the keyboard and computer-menu code. Where two old computer items now map to ScienceProbes, I should check that the >= comparisons there still select the intended range. The comment above the MEN parsing still says "the Player menu opens", which is stale next to GalaxyMain and worth a look. Any serialized or persisted use of these names, such as settings or logs written by name, also needs checking so renamed values still load.

The compiler catches most misses, because every old name disappears. It will not catch a wrong mapping, for example a member renamed to a sibling that compiles but means something else. So I am reviewing each substitution against what the surrounding code and messages say the state is. The pairs to check are the RUL equality check against the global room, the MEN argument mapping, and the "+" and "-" prefixes chosen per ShipBaselineClass.

Tests should pin down that GlobalRadioRoom sorts below GalaxyRadioRoom and that flight states sort above both. In the global radio room, DIS, LIB, MAP, MEN, NOT, PROV and RUL should still print their refusal messages. In the galaxy radio room, POP and SUN should stay out of the help text while DIS and LIB appear. MEN with no argument and with "pm", "sco" and "msg" should open the same menus as before, and TAR should still toggle the ship selection off when it is already selected.